The frame's handler for SkeletonEnvironment.AddingWorkspace is still named WorkspaceMediator_AddingWorkspace, which points readers to a source the frame does not subscribe to. Names across the codebase should say what they refer to, so the handler's name should match the event source it listens to.

In the constructor, the frame subscribes to SkeletonEnvironment.AddingWorkspace with a handler named WorkspaceMediator_AddingWorkspace. It sits next to SkeletonEnvironment_CreatingUserEnvironment, which follows the usual Source_Event pattern. The handler itself just forwards e.Workspace to AddWorkspace. The odd prefix makes it look as if a mediator object raises the event, and that misleads anyone tracing how the login workspace reaches the frame.

I'll rename the handler to SkeletonEnvironment_AddingWorkspace and update the one subscription that points to it. Its body and signature stay as they are, and the subscribe-before-AddWorkspace ordering noted in the comment is unchanged. I still need to check that nothing else in the project refers to the old name, such as a designer file or an unsubscribe. This belongs with the other naming fixes: reguestCounter, MyBehavior, nodes, n. Because the behaviour does not change, a build that compiles, plus a check that the login workspace still appears in the frame, is enough to cover it.